Each time the popup menu builds its background bitmap, the triangle image and the border image it draws from are left undisposed. Repeated opening probably leaks GDI handles and memory until the finalizer runs. The images should be released once drawn, with no visual change.

Inside the block that paints the background, the code gets a triangle image, triImg, and draws it centred in the top strip. It then reads Resources.main_menu_bkg into img and slices it into the border pieces around OwnerPadding. Neither image is disposed afterwards. A generated Resources property probably returns a fresh Bitmap on every access, and triImg is probably created the same way. So every rebuild leaves two GDI+ bitmaps waiting for finalization. Menus that open often make that add up.

I plan to dispose each image right after its last DrawImage call: triImg after the triangle is drawn, and img after the bottom edge. Wrapping each one in a using block would be cleaner, but it means re-indenting the whole border section. An explicit Dispose is enough as long as nothing uses the image afterwards. I still need to confirm that neither image is a cached or shared instance, because disposing one of those would break later draws. The bitmap that is handed over, bmp, must stay alive, so I leave it alone. A test should build the background many times and check that the GDI object count stays flat. It should also check that the output pixels do not change.